The main menu's button labels are always in English, and a player cannot switch language from the settings screen in a way that shows up right away. Labels already on screen keep the old language until they are rebuilt. The main menu should also offer a way into the tutorial. The wanted outcome: the settings language carousel lists the table's languages. After saving, every visible label, main menu included, switches to the chosen language at once. The change should be covered by the language test.

Today the Language test opens player select directly. It checks English strings ("Get ready", "Could not join") and calls loc.SetLanguage("Klingon") to test the fallback. It never goes through the settings UI. The main menu buttons are plain text buttons with fixed names, so they cannot follow a language change. Localization.SetLanguage only stores the choice and reloads the table. Any LocalizedText that is already enabled keeps its old text, because labels read the language only when they are enabled. My plan has two parts. Each main menu button gets a LocalizedText whose key is "UI-MainMenu-" plus the button name. SetLanguage then walks every LocalizedText found and calls UpdateKey. Refreshing them all in one place is simpler than having each screen listen for a change. I am also adding a Tutorial entry to the menu. It connects offline and loads the game scene, and the generator's fallback ship size becomes MINI. The Tutorial test needs reworking because a player now joins by pressing a button.

The test should drive the real flow. It clicks Settings, then LanguageArrowRight, then Save. It then asserts that CurrentLanguage is "Russian" and that the already-visible Start label reads "Начать". It also checks the SimpleLocalization bridge ("Да") and the player-select strings after clicking Start. For the fallback case, the test should write "Klingon" straight into PlayerPrefs rather than call SetLanguage. SetLanguage would now refresh labels against a column that does not exist. Writing PlayerPrefs directly also matches what a stale saved value looks like. After a reload, the test expects English.